When a local save is dropped at startup because its first tutorial flag is false, the cloud-save panel still acts as if a local save exists, and can offer to overwrite the cloud copy with it. A dropped save should count as no save, and the cloud copy should stay untouched.

In Start, StartMenu reads SavesGame into sv. If sv.tutors[0] is false, it deletes the key and calls Start again, which then takes the no-key path. But sv still holds the dropped save's data, such as the player name. Code that later reads sv, probably the settings and cloud panel, sees what looks like a real local save. It may then show the local-save button or offer RewriteGoogleSave, which could push the dropped save over a good cloud copy. The simplest fix is to reset sv to a new Save right after deleting the key, so the rerun starts from the same state as a first launch. Guarding every reader of sv would be more work and easier to get wrong.

A test should drop a save with no cloud copy and check that PanelGoogleSaveTrue shows the "create your story" text with its button inactive. It should then make a real save for Ann, upload it, launch with a dropped save, and check three things: the key is gone, the cloud panel still shows Ann, and RewriteGoogleSave is hidden. For this, the test scene probably needs Avatar[0] placed with the other local-game fields.